When the project name is read from a background thread, it comes back empty for a new project that has never been saved. This is because it depends on a save path that is not set yet. Background callers should get the project's name for new, unsaved projects too, the same way they do for saved ones.

Off the UI thread, the projectName getter avoids touching the main form. It builds the name with Path.GetFileNameWithoutExtension(currentProjectSavePath). For an empty path that call returns an empty string, so a new project that has no save path yet reports no name to any caller on a worker thread. On the UI thread the name comes from the active document's path instead, so the two paths can disagree. currentProjectFileName is set for a new project as well, so building the name from it covers both the new and the saved case. It also keeps the cross-thread rule of never reaching into the form.

I need to check that currentProjectFileName is assigned wherever currentProjectSavePath is, including on open and "save as". If it is not, a renamed project would report a stale name. Whether it holds a full path or a bare file name does not matter, because GetFileNameWithoutExtension strips both: "…Line1.znv" gives "Line1". The comments should describe the new source.

A test should call the getter from a non-UI thread on a freshly created project and expect a non-empty name. A second test should do the same after a save to a path ending in Line1.znv and expect "Line1".